Several loader routines in this file compute a root tree node with `common.returnRoot(tNode)` and then never use it. The compiler warns about these unused locals, and readers may wrongly think the root matters for building paths. The wanted outcome is that these routines stop computing a value they never use, with their behaviour otherwise unchanged, so that builds are quieter and the code is clearer.

In four routines — the texture loader near the top, the material one, the model one that sets up `arxForm.acModel`, and a later one that builds `strPath` — each one assigns `TreeNode tRoot = common.returnRoot(tNode)` right after getting the file extension. The paths that follow are all built from `arxForm.tempDir` and `tNode.Parent.Parent.Parent.Text` / `tNode.Parent.Parent.Text`, not from the root. From what I have read, `tRoot` is never referenced later in those methods, though I still need to confirm that by searching each method body before I delete anything.

The fix is simply to drop the four declarations rather than put `tRoot` to use, because nothing needs it. I also have to check that `returnRoot` has no side effects, such as selecting or expanding nodes. It probably just walks up the parent chain, but if it does more, removing the calls would change behaviour. No other code depends on these locals. A test should check that each loader still builds the same temp paths and loads the same files for a sample node tree.